The before-install cleanup in the scheduler service installer is cluttered. It wraps the service list in an extra collection, and it assigns the uninstaller's context twice, where the first value is thrown away at once. Tidy this so it reads clearly. Existing-service detection and uninstall behaviour must stay exactly as they are.

In OnBeforeInstall I copy the result of ServiceController.GetServices() into a new List<ServiceController>, but the only thing I do with it is call Any, which works directly on the array through LINQ. The copy adds nothing, so I use the array as it is. Once that List is gone, nothing else in the file appears to need System.Collections.Generic, so that using goes too. I still need to compile to confirm no other generic collection type depends on it. Further down, serviceInstaller.Context first gets a fresh InstallContext and is then immediately overwritten with this installer's Context. The first assignment is dead, so I drop it.

Behaviour should not change. The case-insensitive name match against Constants.ServiceName stays, and so does the shared context. A test should pin down two things: an existing service whose name differs only in case is still detected, and the uninstaller still logs through the parent installer's context.